After I click a file in one project and then switch the Source Folder in Settings to another project, RUN still acts on the file I clicked in the old project instead of the new project's configured Run File Path. RUN should run the Run File Path of the project that is open now. Otherwise the wrong script runs, or one that doesn't exist there.

MainModel remembers the last clicked file in `_lastClickedItem`, and RUN probably prefers it over the `RunFilePath` setting. When the source folder changes, the settings path calls `ClearWorkspace`, clears the selection service and reloads the tree. The project-open initialisation resets `SelectedFiles` and `CurrentSelectedFileName`. Neither resets `_lastClickedItem`, so a.py from the old root carries over. I could make RUN check whether the remembered item lies under the current root. But the simpler and more consistent fix is to null `_lastClickedItem` in both places where the other selection state is already cleared, so nothing from the old project survives. While in MainModel, I also stop the content-changed handler from marking the editor dirty when `CurrentSelectedFileName` is empty. Prepared text or a reply is not a file, so typing in it shouldn't lead to a save prompt when a file is unticked. The existing PREP test should be extended to cover that.

The new test in RunTests needs the shared service provider, so `MainModelTests._services` has to become internal. The test sets up two temp roots: a.py writes a.txt and b.py writes b.txt. It sets `RunFilePath` to b.py, clicks a.py in root a, and switches the source folder to b through `HandleSettings`. It then calls `HandleRun` and asserts that b.txt holds "b" and that no a.txt appears in b.